The main window's scene view and its helpers are reached through meaningless names like lza, gnu, mar and mas. That makes call sites such as the slice-curves command hard to read and risky to change. Give them descriptive names so callers show what they do.

SliceCurvesCommand starts a WorkerJob and then calls mar() on the main window. When the job finishes it clears the active workspace and calls mas(). Progress goes through document.lza.gnu(start, end, name). None of these names says what happens. From the call sites, mar probably queues the HMI mode while the job runs, mas queues the return to edit mode, and lza is the scene view, with gnu updating its progress display. I'm renaming them at the declaration to QueueHmiMode, QueueEditMode, SceneView and UpdateProgress. A local alias here would leave every other caller as unclear as before.

The renames are purely nominal, so behaviour must not move. The call order in OnChanged stays as it is: set the workspace, queue HMI mode, start the job. The clear-before-QueueEditMode order in the finish handler also stays. lza is used widely, so every caller has to follow in the same pass. That includes PointSelectionTool, DiagnosticsPanel, RenderQueue, GraphPanel, PathRenderer2 and the selection handlers. Some members of the scene view move too: ghm becomes scaleLayer, ggo becomes pendingDisposables, and gmj becomes ClearPreviewLayers. A successful build is the main check. A quick manual run of the slice-curves command should confirm that progress updates and that the mode switches back afterwards.